The feeder columns in the history feed table (FeederTotal and Feeder_1 through Feeder_4) should hold whole-number weights rounded to the nearest unit. The comment above that code promises exactly that. The values are supposed to be rounded and then have any remaining fraction dropped, but the rounding step does not clearly round to zero decimals. Stored history values should be rounded whole numbers, not just truncated ones.

Today each feeder value is built from the queue record's raw amount. The code divides it by 10, converts it with WeightToViewNoFormat, passes it through RoundNumber with no precision argument, and then applies Fix. The comment says a raw 12345 becomes 1234.5 and that Fix drops whatever fraction is left after RoundNumber. Whether RoundNumber rounds to zero decimals when called with one argument depends on its signature and default, which I still need to check. If it defaults to some other precision, Fix ends up doing the real work and simply truncates, so 1234.5 or 1234.7 would become 1234 instead of being rounded.

I am passing the precision explicitly as 0 on all five calls. That makes the rounding to whole units visible at the call site and means it does not rely on whatever default RoundNumber has. After that, Fix just makes sure the result is an integral value in case RoundNumber returns a Double. I am keeping Fix rather than removing it, because the column still gets an integer-valued number either way. I am not changing the divide-by-10 step or the weight conversion.

Edge cases to check are halves and negatives. A value like 1234.5 will round according to RoundNumber's own midpoint rule, which might be banker's rounding or away from zero, so I should confirm which one it uses. A test should feed raw amounts that convert to fractional weights just above and just below .5 and assert the stored whole numbers. It should also confirm that all five columns behave the same. Other callers of RoundNumber with a single argument may deserve the same review.